In the DB2 data adapter, cleanup code can throw a NullReferenceException when the reader, the connection or the dataset was never created, for example when opening the connection fails first. That masks the real error. Cleanup should tolerate objects that don't exist yet.

The finally block in the query method calls UserSelect3.Close() and then this.connDefault.Close() inside nested try/finally blocks. The surrounding comment says this nesting makes sure later resources are disposed even when closing the reader throws. Cleanup() calls dsDefault.Dispose() with no check. If an earlier step fails, say the connection can't open or the command never yields a reader, these fields are probably still null. The unconditional Close or Dispose then throws a NullReferenceException from the finally block, and that replaces the original exception the caller needed to see.

I'll put a null check around each call and keep the nested try/finally layout as it is, so the rest of the chain still runs. I'm not catching and swallowing exceptions, because that would hide real close failures. A test should force a failure before the reader exists and check that the original exception comes through. It should also call Cleanup() while dsDefault is null and check that it doesn't throw.